HTMLMerger.Render takes a template path but ignores it and always reads the preview template from a fixed location. Callers cannot render with their own template, and the parameter looks like it does something when it does not. Render should use the template the caller names.

Today Render has a templatePath parameter, but its body reads File.ReadAllText("CSHTML/Preview.html") no matter what is passed. Existing callers probably pass an empty string and get away with it. The EXTENSION constant, ".html", goes unused, and its comment says it is the extension of an output file, which does not match how this class works. I will build the path from templatePath + EXTENSION so callers pass the template path without ".html". I will also fix the comment to say the extension belongs to the template file. I am not making the parameter optional or falling back to the preview file, because a silent fallback is the behaviour that hid this bug.

Every caller now has to pass a real base path. The preview test changes from "" to "CSHTML//Preview". Other call sites probably need the same check. A missing file throws inside the existing try, and what the catch does with it still needs a look. The test should render both the preview template and a temporary template holding only "<main>{{Button}}</main>". It should assert that the second output starts with "<main><button", which proves the passed template is the one used.